The OSD timeout logic in the carousel component works, but its names hide the intent. The field called `rand` and the local `n` read like leftover randomness instead of a per-notice token. Rename them so the stale-timer check is obvious to readers, with no change in behavior.

Right now each addOSD call stores a fresh `rndgen.NextDouble()` in the field `rand` and copies it into a local `n`. The thread then sleeps for `tw.config.osdtimeout`, removes itself from `tw.openthreads`, and clears the OSD only if `rand == n` and `OSD != null`. The comment above explains that the value is a token that stops an older timer from erasing a newer notice. The names don't say that, though, and `rand` also sits next to `rndgen`, so it reads like a second generator. I'll rename the field to `osdtoken` and the local to `mytoken`, so the comparison reads as "is my token still current".

This is purely a rename. The generation, sleep, lock and condition stay as they are, so there is no new behavior to test. I should still search the rest of the class for any other use of `rand` before renaming it, and make sure a build succeeds. A second addOSD within the timeout should still survive the first timer.